Some local variables in ResultControl have one- or two-letter names that say nothing about what they hold. These are the spawned fireworks transform, the player's remaining HP fraction used to pick the star rating, and the character array used to write the star into the progress string. Readers have to trace each use to understand the code. The names should describe the values, and behaviour must not change.

In the fireworks coroutine, `f` holds the transform spawned from the "FX" pool. The loop parents it to this object, places it at a random position and resets its scale. In the result logic, `t` is `GameControl.instance.selfHP.value`. A value of at least 0.5 and below 0.9 gives star '2', a value of at least 0.9 gives '3', and anything else stays '1'. Later `cc` is the char array from `progress`, and the star is written at index `length-1` before the string is rebuilt. I'll rename these to `firework`, `hp` and `digits`. Each name states what the value is, and `hp` matches the field it comes from. This matches the renaming going on elsewhere in the project, such as `freePoints`, `prefab`/`player` and `nearest`.

This is a pure rename inside local scopes, so the comparisons (>= 0.5f, < 0.9f, >= 0.9f), the index `length-1` and the append of '0' all stay exactly as they are. I need to check that no new name collides with an existing field or local in ResultControl. `firework` and `digits` probably don't, and `hp` probably doesn't either. There is nothing new to test. Existing behaviour checks, such as star selection at the 0.5 and 0.9 boundaries and the progress string update, should keep passing unchanged. A compile is the main verification.